The AI商品卡 (material-generate) page is never told when it is shown or hidden. Other pages get such a callback when the user opens them. This page should know whether it is the visible page, so it can do its work only while the user is actually looking at it.

In the MainForm page list, most entries pass an activation callback to AddPage. Examples are accountsPage.ActivateForUser, oneCutPage.ActivateForUser and aiGraphicPage.ActivateForUser. The "material-generate" entry passes only CreateMaterialPage, so MaterialGeneratorForm never hears about navigation. It cannot tell when it becomes the visible page or when the user leaves it. I'll give it a SetPageActive(bool) method and register two callbacks: SetPageActive(true) on enter and SetPageActive(false) on leave. That means AddPage has to take a leave callback after the activation one, which I still need to check or add. Null stays in the busy-for-update slot, as before.

I'm using one method with a bool rather than an ActivateForUser/Deactivate pair. That keeps the page's state in one place. Calling it twice in a row, or calling false before true, should do no harm.

The tests build the page through CreatePage. Its session provider is now fixed to slot => null, and SaveCatalog now takes slot and shop parameters. A test should check that a catalog saved under a different slot or shop appears on the page only after it is activated again.